When a split by amounts has its cashier open, a shared static flag says a database connection is already held. While it is set, several reads (the server order list, the group list and the daily statistics report) never create or open their own connection, so they come back empty or fail. These reads should return correct data whatever state that flag is in.

Today iBuildServerOrderListFromDB, vQueryGroupListFromDB and the daily statistics query each check m_bOneDBConnOpened. They only build an OleDbConnection and command, and only open them, when the flag is false. When the flag is true, the command stays null. ExecuteReader then throws a NullReferenceException, which the OleDbException catch does not handle, so the read breaks rather than quietly skipping. The flag was probably meant to let these reads share one open connection, but nothing passes them that connection. So I make each method always create, open and close its own connection. Handing in a shared connection would mean threading it through every caller, and that is more than this needs. The short-date prefix LIKE filters stay as they are. Other users of the flag still need a look.

The test opens a day as Manager and inserts an unpaid order. It records the group count after vBuildServerOrderListTblStyle, then forces the flag on. With the flag on, it checks that the server order list returns 1. vQueryGroupListFromDB appends, so the group list should double. It then runs the daily statistics click. After the flag is cleared, the report file should contain the expected total.